Three items on the main window's menu do not behave like the jobs they mirror. The mailing filter opens on the wrong tab. The move-update account status asks for the US account with the machine's serial number, but the US move update uses the job's SAS accounting ID. The transaction report decides whether to show DNM counts by looking for a column, and never shows CDL counts. The menu items should match what the job itself does.

Today MnuFilterMailing_Click starts FormFilterMailing2 on "_SSTab1_TabPage1", which is the wrong tab. It should open on "_SSTab1_TabPage0". MnuMoveUpdateAccountStatus_Click passes GetSerial() to GetAccountInfoUS. The US move update itself uses JobFlow(0).doSASAccounting, so the menu can report a different account from the one the job charges. I'll pass the SAS accounting ID instead. MnuMoveUpdateReportsTransaction_Click works out the DNM argument to LoadNcoaReports by checking whether ImpFile.Rstemp has a DNM_CODES column, and it always passes False for CDL. A column check only guesses what the last run asked for. The job's own print path, Auto_part_ncoaReportPrint, probably takes these from the move-update options. So I'll read JobFlow(0).moveUpdateOption. DNM becomes NcoaRunCMA Or NcoaOnlyCMA, and CDL becomes NcoaRunCDL Or NcoaOnlyCDL. The country choice and the other LoadNcoaReports arguments stay the same.

The null check on Rstemp goes away. JobFlow(0) must exist whenever the menu is reachable, and I should confirm that, along with whether moveUpdateOption can be Nothing before any run. I also still need to check that tab index 0 really is the mailing page in FormFilterMailing2.

Tests should pin down three things. The filter form opens on TabPage0. The account lookup receives doSASAccounting. The report call gets the CMA and CDL flags from the options, including the "only" variants. The menu test harness now sets up the theme and captions first, so these screens can open under test.